When a wave of enemies spawns at the mouse, each enemy's random offset gets added onto the previous enemy's. The wave drifts outward like a random walk and can end up far from the cursor. Each enemy should land within 150 units of where the player clicked.

The spawn loop clones enemyType for each enemy and then sets its position with startLocation.X += Utility.random.Next(-150, 150), and the same for Y. Because the compound assignment writes back into startLocation, each offset becomes the base for the next enemy. After offsets of 40 and -20, the second enemy sits 20 from the mouse instead of -20 from it. A large wave can wander well past that bound, and probably off screen. The fix is to use a plain addition so startLocation stays fixed and each enemy gets an independent offset. I don't want to reset startLocation after each enemy; the plain addition avoids mutating the parameter at all. The comment needs to be rewritten to describe the new behaviour.

The clone step and the EnemyPool.SetItemValue write-back stay as they are. A test should spawn a wave of several enemies and check that each one's PositionX and PositionY is within 150 of the start location. Since Next(-150, 150) excludes the upper bound, the offset ranges from -150 to 149. Any clamping to the screen edges is a separate matter.